The JavaScript helper methods GetBit, SetBits and Map should use the shared top-level TALBEREL math library. Inside the ARC.Scripting.JavaScript.Helpers namespace, the bare name TALBEREL can resolve to the wrong place or fail to compile. These three helpers must always reach the global library, so script bit and range functions build and behave as documented.

Each of GetBit, SetBits and Map passes straight through to TALBEREL.Functions: IsBitSet, ToByteFromBinary and RemapScalar. C# looks up a leading identifier from the innermost namespace outward. From inside ARC.Scripting.JavaScript.Helpers, anything named TALBEREL under ARC, ARC.Scripting or the nearer namespaces wins over the root TALBEREL namespace. That is probably the case now, so I still need to confirm what the shadowing name is. Renaming that symbol or adding a using alias would also work, but an alias only adds one more name to keep straight. Prefixing each call with global:: is local, explicit, and leaves the rest of the file alone.

Map passes doubles, so it binds to the double overload of RemapScalar, not the float one, and keeps full precision. Other ARC code that names TALBEREL unqualified may need the same fix. Code inside TALBEREL.Classes, such as ServoPositionItem, resolves Functions without trouble. Tests should check the documented examples: GetBit(5, 2) is true, SetBits(false, false, false, false, false, true, false, true) is 5, and Map(5, 0, 10, 0, 100) is 50.